This file still refers to model members under names that no longer fit the current data model. The lookup criterion for an order's representatives names the default link's type as VazbaSubjektu. The order-state colour is also cast explicitly to string before it is converted. The code should compile and behave the same against the current model.

Right now the representative lookup builds its criterion path from nameof(Subjekt.VychoziVazba), then nameof(VazbaSubjektu.Nadsubjekt), then Oid. It compares that path to the customer's Oid. The category dictionary for StavZakazky turns each state's Barva into a colour image. It does this with ((string)stav.Barva).ToColor(). The surrounding work elsewhere renames model types, so VazbaOsoby appears where the default link type is meant. Barva is probably already typed so that ToColor applies to it directly, which makes the cast unnecessary.

The fix is to switch the nameof to VazbaOsoby.Nadsubjekt and drop the cast. The path still has to resolve at runtime to VychoziVazba.Nadsubjekt.Oid. I still need to check that VazbaOsoby exposes a Nadsubjekt property, because nameof only yields the member name. I also need to check what type Barva is, since a null value would still throw in ToColor. A test should pin down that the representative lookup returns only subjects whose default link points to the customer. It should also check that each order state gets a colour image.